The method that builds the list of delivery notes without an order (joined with REPRO and sorted by total) opens a data reader and never closes it. Over repeated use this leaks database reader resources. The reader should always be released once the method finishes, including on errors.

Right now the method builds a query over ALBARANESSINPEDIDO joined to REPRO, ordered by TOTAL descending. It gets a reader from dataBaseAccess.executeQuery, loops over it to fill an ArrayList, and returns that list. The reader is never closed. It stays open on a normal return and also when reading a row throws. Depending on how dataBaseAccess manages connections, this probably leaves a connection or cursor busy and can block later queries.

I'll put everything from the executeQuery call through the return into a try block and close the reader in a finally block. The null check covers the case where executeQuery itself throws and reader is never assigned. A finally fits better than a using block here because reader appears to be declared earlier as a variable shared across the method, so I avoid changing its scope. The method's return value and behavior stay the same. A test should confirm that the reader is closed after a normal call and after a call where row mapping throws. Other read methods in this class that follow the same pattern probably need the same fix.